The method that converts a timer interval from a DateTimeUnit into milliseconds wraps every multiplication in a redundant (double) cast. This clutters a simple switch and suggests a type conversion that does nothing. The code should read plainly, with the same results for every unit.

For Second, Minute, Hour, Day and Week, the method multiplies dateTimeInterval by a fixed millisecond factor and wraps the product in an explicit (double) cast. The comment saying 1.5 seconds gives 1500 suggests dateTimeInterval is already a double. If so, the product is a double and the cast does nothing. Even if the operand were an integer type, the value would still widen to the double return type implicitly, and an explicit cast applied after the multiplication cannot change overflow or precision. So I am removing the casts rather than moving them inside the product, which would change how integer arithmetic is done.

All the factors fit in an int literal, including 604800000 for Week. The Millisecond case and the default throw stay as they are. A test should check that each unit still returns the same value, for example 1.5 Seconds giving 1500, and that an unknown unit still throws ArgumentException.